The main form of the utilities launcher has its button click handlers named button1_Click, button2_Click and button3_Click. The buttons themselves are already named buttonMenus, buttonPhotos and buttonAudio. A reader can't tell from a handler's name which button it serves, and the designer wiring reads like a guessing game. The handlers should be named after the buttons they handle, so the code is easier to follow and maintain. Behaviour must stay exactly as it is: each button opens the same window it opens today.

Right now the form has three handlers. button1_Click closes any open child form held in pr, then creates and shows a FormMenu. button2_Click does the same for FormListagePhotos, and button3_Click does it for the audio window. In InitializeComponent, buttonMenus.Click, buttonPhotos.Click and buttonAudio.Click are wired to these handlers by name. The controls have descriptive names, but the handlers carry the default designer names, so the mismatch is purely a naming one.

I'll rename each handler to follow the control's name and the usual designer pattern: buttonMenus_Click, buttonPhotos_Click and buttonAudio_Click. I'll update the three EventHandler subscriptions in InitializeComponent to match. Because the wiring lives in this same file, the rename is self-contained. I'm keeping the designer's naming convention rather than picking descriptive verbs like OpenMenus, so that future handlers the designer generates stay consistent with these. I'm not touching the handler bodies or the shared pr field, so the close-then-open behaviour stays the same.

The one risk is a missed reference. Any leftover use of the old names would fail to compile, so the build itself confirms I caught them all. It's still worth checking the project for other references to button1_Click and the others, for example a resource or a second partial file. I'm leaving buttonExit's handler alone here. A manual check should confirm that clicking Menus, Photos and Audio still opens FormMenu, FormListagePhotos and the audio form, each replacing whatever window was open before.